The argument checks in RenderManager.Add and RenderManager.Remove, and in the matching Add and Remove methods on the scene's element collection, end in trailing "// CHECKED" comments. These markers say nothing about what the code does, and they look like leftover review notes. They clutter the guard clauses and may mislead readers into thinking they carry meaning. The checks should read cleanly, with behaviour left exactly as it is.

In RenderManager.Add, the guard clauses throw ArgumentNullException when _renderable is null. They throw a SystemException when renderablesDictionary already holds _renderable.Name. In Remove, a null argument throws, and an unknown name makes the method return false. Each of these lines ends in "// CHECKED". That is a personal review mark, not documentation. The scene's element Add and Remove methods have the same pattern on their null and name checks and on the per-type counter updates for cameras, directional, point and spot lights, and meshes. So I am cleaning both files together, so that neither keeps a stray marker.

I am only deleting the trailing comments. I am not rewording them into real explanations, because the conditions and exception messages already say what each check is for. I am also leaving the "== true" and "== false" comparisons, the exception types and the message strings exactly as they are, so nothing observable changes. Existing tests should pass as they are. At most, a test should confirm that Add throws on null and on a duplicate name, and that Remove throws on null and returns false for an unregistered renderable.